In the view settings, the colour button's work depends on the colour dialog: the dialog itself stores the picked colour and notifies the row while it is still running. After the user picks a colour and presses OK, it should be stored and the next imported points should use it. Cancel should change nothing. The button should also widen with its row.

Today `OnButtonClick` subscribes `OnPickerApplied` to the dialog's `Applied` event and calls `ShowDialog`. `PickerDialog.RunDialog` seeds the colour from the draw settings, runs the base dialog, writes `CurrentColor`, and raises `Applied`. All of this happens inside `RunDialog`, before `ShowDialog` has returned. So the row's handler runs while the modal run is still in progress, and anything it throws escapes through the dialog's own run. Separately, the button is anchored only `Top | Left`. It keeps its initial width, probably leaving it too narrow or misfitting when the grid is resized.

I will cut `PickerDialog` down to seeding the colour and returning the base result. The row then checks for `DialogResult.OK` after `ShowDialog` returns, stores `dialog.Color` in `ViewSettings.CurrentColor`, and calls `OnPickerApplied` directly, still inside the `using` block.

I could keep the event and raise it after the base call, but that would still run the handler inside `ShowDialog`. Calling the handler directly from the caller is simpler. On cancel, nothing is stored and the handler is not called. Dropping `Applied` means any other subscribers still need a look. Adding `AnchorStyles.Right` lets the button stretch with the row.

A test should click a swatch and OK, then check three things:
- `CurrentColor` equals the picked colour.
- The next import colours its points with it.
- The button width stays between a small minimum and the layout's client width minus its left edge.